Room tests need to drive the in-process game server that a Play starts. In particular, they need to rig the two cards it dealt each seat before those cards are called. Today the Play fixture keeps its game server private, so a test cannot reach its tables or lock.

Play builds a web server and a game server from its Settings and Store and starts them both. It stops them both on dispose. The game server sits in a private field, `game`. Settings and Store are already public readonly fields, so tests can read accounts and coins. They cannot reach the running game. The new room tests want to take the game's Lock, walk its Channels, Tables and Seats, and overwrite a seated player's Cards with a known hand. That means the server object has to be reachable from the test.

The simplest fix is to make the field public as `Game`. The field is assigned inside a method on Play rather than at construction, so it can't be readonly the way Settings and Store are. Renaming it to PascalCase matches those public neighbours. The start call and the null-conditional stop in dispose have to follow the rename. The `web` field stays private because no test needs it.

A test should deal rigged hands under the game lock and then check that the payouts match those hands.